In the key-verification form, the local variables that carry the parsed RSA parameters have unclear names. One mirrors the type name with odd casing, and the other is just a numbered placeholder. A reader cannot tell which holds the public key and which holds the private key without tracing where each comes from. I want names that say which key each belongs to. Behaviour must stay exactly the same.

In FrmVerifyKeys the public-key path builds a BouncyCastle RsaKeyParameters from the base64 body and copies its Modulus and Exponent into a local called rSAParameters. That local then goes into publicKeyRsa.ImportParameters. The private-key path reads an object from the PEM reader, takes the private half if the object is a key pair, and converts it with DotNetUtilities.ToRSAParameters into a local called parameters2. That local goes into privateKeyRsa.ImportParameters. Neither name says which key it belongs to, and the "2" suggests a link to some first parameters variable when there is none.

I'll rename them publicKeyParameters and privateKeyParameters so each matches the RSA instance it feeds. I'm not restructuring the code, for example by passing the conversion result straight into ImportParameters. For the public key the struct is built field by field, so it needs a local anyway. Keeping both branches the same shape makes them easier to compare. Each variable is local to its own try block, so no other code refers to these names and nothing else in this file has to change. The same cleanup elsewhere removes a tempDebug string in an inquiry handler that was never assigned after its declaration, along with the clause of the comment that mentioned it.

Nothing here changes behaviour. The casts, the key-pair check, and the catch blocks that report an invalid key all stay as they are. A test should confirm that a valid public and private key pair still imports, and that a non-RSA or malformed key still lands in the invalid-key branch.